The device class that enumerates its buttons and sliders still refers to old generic member names: PrimaryButton, SecondaryButton, ExtraButtons, PresetButtons, PrimarySlider and SecondarySlider. The move-stop and move-home controls, the preset save and preset move lists, and the two position sliders now live under other names. The enumerations need to yield those controls so the UI exposes and updates all of them again.

Today the button enumerator yields PrimaryButton and SecondaryButton when they are not null, then every element of ExtraButtons and PresetButtons. The slider enumerator yields PrimarySlider and SecondarySlider the same way. The controls these stood for are now named hMoveStop, hMoveHome, hButtonPresetSave, hButtonPresetMove, hSliderPosition and hSliderPosition1. I rename the references inside both getters. I keep the yield order, the null checks on the single controls, and the plain foreach over the two lists. The lists get no null check now and will get none after, so they probably need to stay initialised. I should confirm where they are created. I am not adding shims that map the old names to the new ones, because that would keep two names for one control. The using lines for SOLNOTEC.SDK.Manager and SOLNOTEC.SDK.Helper look unused in this file, so I drop them. Whether anything here still needs them has to be confirmed by building.

A test should build the device and check the order: stop, home, the preset save buttons, then the preset move buttons. It should also check that both sliders appear when they are set, and that a null single control is skipped without error.